The IFC import code that turns solver messages into BIMMessage objects casts the result of ToEnum<BIMMessage.IdString> back to the same enum type. The cast does nothing and clutters the mapping. It should go, with behaviour unchanged, as part of a general cleanup of casts that add nothing.

When building BIMMessage entries for information and error items, the import sets Id by calling ToEnum<BIMMessage.IdString> with "BIM" plus the code value, then casts the result to BIMMessage.IdString. Since the generic call already yields that type, the cast is an identity conversion. I'll drop it in both the information and error projections. Other places in the codebase have the same pattern (an enum cast on a value already of that enum, a double cast on a double, a PowerInKiloWatt cast on Max over Power), so this is one piece of a broader sweep.

The semantics stay exactly the same. An unknown code still makes Enum.Parse throw, which the comment says OpenFile reports as an unknown error. I'm not changing that here. I should confirm ToEnum's return type really is T and not object, since removing the cast would otherwise fail to compile. Existing import tests covering known codes, plus one with an unknown code, should pass unchanged.